The "Bar Coding/Unload Container" scan screen is not usable against the inventory manager's current types. Its unload step still refers to transfer statuses and item types by names that no longer match (an "item sequence" item type, a "completed" status), so the screen does not build or behave correctly. The scheduler's data access also lacks the inventory transfer calls the screen depends on. Unloading a container should move it to the scanned branch, move its parts to the chosen location on one received inventory transfer, and take its work orders out of the container. An unknown container code should be refused with a clear message. This flow needs a regression test.

Today the unload form, once a container and branch are scanned and OK is pressed, gathers the container and its child containers and reads their items. It builds an inventory transfer and saves it with a status called Completed. It then sets aside items whose type is ItemSequence or Workorder so it can remove them separately. The inventory manager's enums speak of New, Transfered and Received for status and Assembly for the sequence-like item type. The form and the item master transfer control still use the old names: Building, Sent, Closed, Completed, ItemSequence. The form's unqualified Branch cast also probably collides with another Branch type, so I will qualify it as ZALDETIA.InventoryManager.Branch.

The fix is mostly renaming to the right enum members. The transfer is saved as Received, because the form's own comment says parts should move right away, and New to Received is the transition that moves quantity into the target. Assemblies and work orders go into the separate removal list. The scheduler's BaseDataAccess also needs the transfer calls the inventory transfer code expects: next transfer number, saving the header and item lines, and moving a part. I am adding these as virtual methods so a test double can override them. I could fake the whole InventoryTransfer object instead, but overriding at the data access seam exercises the real save logic, including the status transition, which is the part most likely to break again.

To test this, the fake data access in the scheduler tests needs more than an empty item list. I will give it a per-container dictionary of items. GetAllItemsForContainer returns a copy of that list, because the form holds on to the list it reads while the fake's TransferPart and RemoveItemContainers drop entries from the stored one. Returning the same instance would let the form see its own list shrink while it works. GetChildContainerIDs walks the fake's containers recursively, so nested children come back too. GetAllLocation returns one "Dock" location under the given branch, so the location combo has something to preselect. The next transfer number is fixed at 500, and saving a transfer assigns an ID. TransferPart records a readable line in Writes that includes the old and new status, and RemoveItemContainers records one that includes the location name.

There are edge cases to check. A code that matches no container must be refused before anything is written, with the status label reading "Container Code BOX9 does not exist". The container's parts must go through the transfer and not through RemoveItemContainers. Work orders must go through RemoveItemContainers and not the transfer. Otherwise a part would be moved twice or a work order would be moved as stock.

The test adds container 1 ("BOX1") holding part 31 with quantity 4 and work order 77. It scans BOX9 and checks the refusal. It then scans BOX1 and "East", and asserts that the container's LocationID becomes 3 and that cboLocation shows "Dock". It clicks OK through the button's protected OnClick. It asserts the exact sequence of writes: the parent container and branch move, then "transfer 500: part 31 x 4 from container 1 to location 30 (New->Received)", then the work order unload at Dock, and last the container history line naming Inventory Transfer #500.

Pinning the whole write sequence fixes the order: the branch move comes first, then the transfer, then the unloads, then the history line. It also fixes that the status transition is New to Received, which is exactly what the old names got wrong.